Quickly clicking the next or previous page buttons in the classwork list can skip or repeat pages. A slower, older page answer can also overwrite the page the user actually landed on. When the list comes back empty, "next page" still steps forward to a page that doesn't exist. Paging should follow every click in order, show only the latest requested page, and not move past the last page.

Right now both page commands only check the bound on the UI thread. The `NowPage` step happens inside the `Task.Factory.StartNew` body. If two clicks land close together, both can pass the check and read `NowPage` before either worker changes it, so a step can be lost or the bound overshot. `GetPageData` then posts the request and assigns `MaxPage` and the list from whatever answer arrives, even if it belongs to an older click. The next-page guard is `NowPage == MaxPage`, and the existing comment already admits it doesn't stop when `MaxPage` is 0 and `NowPage` is 1.

I'll move the step onto the UI thread before starting the task, so the next click sees the new value. The worker then only fetches. I'll change the guard to `NowPage >= MaxPage`. After the post returns, `GetPageData` compares its `page` against the current `NowPage`. If a later request has moved it, the method returns before touching `MaxPage` or the list, and the newest request's answer is the one kept. The previous-page guard stays `NowPage == 1`. The sibling view models use the same paging pattern and should get the same treatment. Tests should check that two rapid next clicks land two pages on, that a late stale answer leaves the list alone, and that next does nothing when `MaxPage` is 0.